The coordinate accessors on ComponentBase are named dsh() and dsi(). Nothing in those names says that they return the X and Y coordinates. Geometric code such as the point-location walk, the nearest-vertex search, the triangle containment test, the point sorter and the results writer is therefore hard to read and easy to get wrong: a swapped axis looks like every other call. I want the accessors to carry their meaning, GetX() and GetY(), and every caller updated to match. Behaviour must not change at all, including sort order, exported text and which vertex or boundary case is found.

In PathTracer, the point being located is queried through point.dsh() and point.dsi(), and those results are compared with vertex fields named dsd and dse. The walk loop checks for an exact coordinate match with the apex and returns aau.OnBoundary. It then uses a dot-product sign to choose between moving left and moving right. The nearest-vertex search computes squared distances from the point to the cursor's next vertex and to candidates taken from this.model.fnm. It then handles the cases where the point equals the next or previous vertex, and the collinear "between the endpoints" test that returns aau.AlmostOnBoundary. The logic is fine. The problem is that every line mixes two sets of opaque names, which makes it hard to check that the X and Y terms are paired correctly.

The root cause is the accessor names on ComponentBase. Going by how they are used in the squared-distance expressions and the lexicographic sort, dsh() is the X coordinate and dsi() is the Y. The remedy is to give the accessors descriptive names and update every caller mechanically. I considered adding GetX() and GetY() as aliases next to the old names, but that leaves two spellings for the same thing and invites new code to keep using the unclear one. I also considered renaming the Node2-style fields dsd and dse in the same pass, but that widens the change. Those fields belong to a different type, and keeping this step narrow makes it easy to confirm that it is a pure rename. They can be handled separately.

Beyond this file, the rename has to reach every caller of the accessors. That includes TriangleLocator.IsPointInTriangle and Dot, the quicksort and insertion sort that order points by X and then Y, and ResultsWriter, which prints hole, region and element-center coordinates. Other callers probably exist across the project, so I will rely on the compiler after renaming the ComponentBase members rather than on a text search. The doc comment on Sort mentions dsh and dsi by name, so it needs updating to GetX and GetY too. Otherwise the documentation would refer to methods that no longer exist.

Correctness hinges on X staying X. Each former dsh() must become GetX() and each former dsi() must become GetY(), with no accidental swap. In the walk's dot product, the X difference multiplies right.dsd - left.dsd and the Y difference multiplies right.dse - left.dse, and that pairing must survive. The same care applies to the perpendiculars in IsPointInTriangle, where normal1 is built from -edge1.GetY() and edge1.GetX(). The sorter's tie-break must still compare the secondary coordinate only when the primary values are equal.

The exact-equality comparisons in the walk and in the vertex checks stay exact. No tolerance is introduced, because doing so would change which points report OnBoundary. The operator chain in the AlmostOnBoundary condition must keep its current grouping, since only the method names inside it change. If any caller reaches these methods through reflection or by string name, the compiler would not flag it. That case still needs a look.

For tests, existing point-location results should be pinned: a query point that coincides with a vertex returns OnBoundary, a point strictly inside an edge's span on a collinear line returns AlmostOnBoundary, and the nearest vertex chosen is unchanged. The sort should give the same order for inputs with tied X values. The exported files should match byte for byte, including the hole block, which is written even when empty, and the region block, which is omitted when empty.